In the host-built battle, two things look wrong. Enemy status-effect icons sit at the canvas origin, on top of the health bar, instead of below it. The bouncer peg in row 4 also shows no floating text when the ball hits it, while the other pegs do. Status icons should sit clearly under the enemy, and the bouncer should show its peg text like every other peg.

Right now the enemy canvas gets a "StatusEffects" child made straight inside the call to StatusIcons, so it keeps the default local position and lands in the middle of the canvas. I'll create the child first, give it a local offset of (0, -0.9, 0), and then pass it to StatusIcons. The player's "PlayerStatusEffects" child has the same issue, so I'll apply the same offset there too and keep the two consistent. I considered moving the offset inside StatusIcons, but that helper probably only fills in the icons, and placement belongs to each caller's canvas.

For the bouncer, the layout loop already has a pegText prefab in scope, and the other peg builders probably hand it on. BouncerPeg never takes it, so the component's pegTextPrefab stays null. The fix is to add a pegText parameter, pass it at the row-4, x = -6 call site, and set pegTextPrefab on the component. Other BouncerPeg call sites still need a look so none is left without the new argument. A test that drives a battle should check that the bouncer's pegTextPrefab is not null and that the status-effect object's local y is below zero.